After a traveller submits a booking, the booking-success dialog that should report "Trip VT… is booked" does not show correctly. The state manager and the dialog disagree on what the booking response is and where it is stored. The booking job test also stops at the pending-approval message and never checks that this dialog appears. The dialog should show reliably, and the test should cover it.

Today the state manager builds the dialog parameters from its own BookingResponse property. The comment there assumes that property is already set when the hub message arrives. The handler, though, probably stores the response on the current booking. By then that is a new booking, because the submitted one has been cleared. So I need to read it from BookingManager.Current.BookingResponse. BookingSuccessViewModel also looks for a CorporateStatusUpdate under "BookingResponse", while what gets stored is a BookingCompleteResponse. Its TryGetValue would then fail quietly and leave the dialog without its title and text. I'm changing the view model's field, property and parameter type to BookingCompleteResponse, with the matching using.

The end-to-end job test needs to pin this down. It currently moves straight from the "This booking is pending approval" dialog to waiting for TravelMenuPage. I'll add a step between them: wait until the current page holds a Label that starts with "Trip VT" and ends with " is booked", then press its "Close" button, then check the menu as before. I match on the prefix and suffix because the trip number is not fixed. I'll also update the class summary so it says the booking hub reports the booking in this dialog.